Several rough edges in the Excel add-in's sync and export paths need fixing. When the editor reports changed rows, one bad row stops every later row in the measurements or price-list table from updating. An export with an empty XML leaves the progress dialog open. After a rebuild, the Excel window comes back at 10,10 and slightly smaller instead of where it was. Leftover temp template files can keep stale bytes at the end. Two open workbooks with the same name make the lookup throw. Each of these should behave as expected: fail per row, close dialogs, restore the window, start files clean, and tolerate duplicates.

In UpdateTableVC and its price-list counterpart, a single try/catch wraps the whole loop over LsCount changed rows. If any row fails, the catch swallows the error and the loop ends. That can happen when Array.IndexOf returns -1, so that ID_RowArray becomes 0 and ListRows[0] throws, or when the editor call fails. Every remaining changed row then stays stale in Excel. The fix I want is per-row isolation. I'll put a try/catch inside each iteration so that a failing row is skipped and the next one is still written. I'll keep the outer try as well, because fetching ListObjects[1] can still fail before the loop starts. The summary comment also needs to say that an error skips its row, not that it ends the loop.

In the export routine, a non-empty wrkXml is the only branch that eventually tears down the progress dialog. When the XML is empty, for example from views above vListino, nothing closes the dialog opened earlier. I'll add an else branch that closes DlgMessaggi if it is not null and sets it to null. That way the dialog is not left hanging and a stale reference is not kept around. I'll update the nearby comment to match.

The window handling already saves wrOldS, wrOldT, wrOldL, wrOldW and wrOldH before moving the window off-screen. At the end, though, it just puts the window at Top and Left 10 with the old width and height minus 20, and never uses the saved state or position. I'll restore the saved top, left, width and height while the window is still normal. Only after that will I set WindowState back to the saved state, cast to Excel.XlWindowState. The order matters: setting Top or Left on a maximized window probably fails or has no effect, so the geometry goes in first and the state last. It also needs a look what type wrOldS is stored as, so that the cast holds.

In the finally block, File.Delete(wrkTA) runs unconditionally. When wrkTA is empty, Delete on an empty path probably throws, and because this is inside finally, the later cleanup would be skipped, including the vGeneral XML delete and the cursor reset. I'll guard it with a non-empty check.

The two template writers open Documento.tmp and the print template with FileMode.OpenOrCreate. That mode does not truncate, so if an earlier, longer file is still there, its tail survives after the new template bytes and the workbook can be corrupt. Switching to FileMode.Create truncates the file, which is simpler than seeking and setting the length by hand. In FindWorkBookInFTable, matching is by name only, and Add throws on a second match. Using the indexer keeps the last match instead. I won't change the name-only matching here. In the companion file, the HexData guard becomes String.IsNullOrEmpty, so a null FHexData is also skipped.

Tests should pin down several cases. A changed-row list where a middle ID is missing from ListRowVC should still update the rows after it, and the same should hold for ListRowEP. An empty XML export should leave no dialog open. A maximized window should come back maximized, and a normal window should return to its old bounds. A pre-existing longer temp file should be replaced exactly by the template. Two open workbooks with the same name should not throw.